The scene actuator's parameter definitions are split across several source files, one per scene page, but they do not build as one class. The scene 1 file declares GUI_SzenenAktor and its page as ordinary classes, so the other scene files cannot add to them. It also tags its parameters with address attribute and parameter type names that no other scene file uses. Please make the scene 1 definitions combine with the others and use the same parameter type and address attribute names, so every scene builds together and describes its parameters the same way.

Today the scene 1 file declares GUI_SzenenAktor and its nested Pag_Szene1 as plain classes. Every parameter constructor calls Initialize with AddressAttribute.Standard. For the parameter type it passes ParameterType.Untyped on the enumeration switches and switching/blind values, ParameterType.Unsigned on the one-byte percent, 0–255 and two-byte unsigned values, and ParameterType.KnxFloat on the two temperature values. The other scene files write the same information differently. One passes a raw (AddressAttribute)0x00 with (ParameterType)0x01. One casts MelmenexBaseDataType.UnsignedValue8Bit to ParameterType. The scene 7 file uses PDBEnums.AddressAttribute.None with ParameterType.Enum.

The build problem comes from the class declarations. Pages such as Pag_Szene5 and Pag_Szene7 live in other files but are nested under the same GUI_SzenenAktor. That only compiles if every declaration of GUI_SzenenAktor is partial, and this one is not. Pag_Szene1 needs the same treatment. Par_FreigabeReset_Szene1 sits under the scene 1 page in another file, so that page is probably split too. I still need to check that the scene 1 members declared elsewhere do not collide by name with the ones here. For example, the overwrite-telegram switch appears in both places, and a partial class would reject two members with the same name.

For the enum values, I want one spelling everywhere rather than a mix of casts and member names. The deaktiviert/aktiviert switches and the switching/blind values become ParameterType.ENUM. The plain numeric ranges become V_CONST, and the temperature values become DPT. The address attribute becomes None in every call. That matches the 0x00 and None already used by the other scene files. The other scene files move to ENUM at the same time, and the file that cast MelmenexBaseDataType no longer needs its Common using. I prefer named members over the literal casts some files use. A cast such as (ParameterType)0x01 compiles even if the member it stood for is renamed, so the mismatch would go unnoticed. It is still worth confirming in PDBEnums that ENUM, V_CONST, DPT and None exist with exactly this casing.

Only the address attribute and parameter type arguments change; all other arguments stay as they are. The first argument (129 for the overwrite switches, which matches the 0x81 used for the scene 1 flags elsewhere) stays. So do the sizes, the 1/255/65535 limits, the bit masks and shifts, the sixth argument (for example 20 on the absolute temperature), the text ids 1013 through 1112, and the help keys built from hlpTxt$GUI_SzenenAktor$ plus the class name. Keeping them fixed matters because the other files rely on the mask/shift pairs to keep flags on separate bits.

One edge case: the temperature values keep the same size and limit as the two-byte unsigned value and differ from it in type, and the absolute temperature also differs in its sixth argument of 20. Mapping them to DPT instead of V_CONST is what keeps them distinct. Anything that dispatches on parameter type is probably still matching on the old names and needs a search. The remaining scene pages not touched here also need to be brought to the same names.

A test should build all scene files into one GUI_SzenenAktor. It should then create each scene 1 parameter through its Create factory and check its parameter type: ENUM for the switches and switch/blind values, V_CONST for the percent, 0–255 and two-byte unsigned values, DPT for both temperatures, and address attribute None throughout. It should also compare the scene 1 overwrite switches with their scene 5 and scene 7 counterparts, so that matching parameters report the same type. Finally, it should pin the unchanged arguments, meaning the masks, shifts, text ids and help keys, so the rename cannot shift a flag onto another bit.